ExtendedDataReceived handlers on an SSH channel can be invoked concurrently and out of order. When a new event arrives while a handler is still running, a second delivery worker can start alongside the first. Events for one channel should be delivered one at a time, strictly in arrival order, even when a handler throws.

The worker loop currently dequeues each event under the lock on Channel.extendedDataReceivedEvents and then invokes the handler outside the lock. While that handler runs, the queue may already be empty. Per the comment, an enqueuer that sees a count of 1 schedules a new worker, and the queue can be at count 0 right after the first worker's dequeue. So an event arriving mid-handler probably starts a second worker. That worker can run its handler at the same time as the first and can finish before it. The cause is that "queue empty" currently means "nothing left to start" rather than "nothing left in flight."

My fix is to peek at the head instead of dequeuing it, run the handler, and only then dequeue under the lock. After the dequeue, the worker either exits when the queue is empty or peeks the next event. The item being handled stays counted, so a concurrent enqueue sees a count above 1 and schedules nothing. A throwing handler is caught and traced before the dequeue, so the loop still advances. The initial empty check moves ahead of the loop so the first peek is guarded. I still need to confirm that the enqueue side really schedules only when the count is 1. A test should block a handler, enqueue more events meanwhile, and check that there is never more than one handler active, that order is preserved, and that delivery continues after an exception.